The packet classes refer to their data buffer, message type and disconnect reason through opaque names such as c_if, c_co and c_cp. Anyone reading or extending the packet parsing code can't tell what these types are. They need meaningful names so the code can be understood and maintained.

Every packet class, DiffieHellmanGroupPacket included, takes a c_if for its parse constructor and for WritePayload. It passes a c_co value to the Packet base as the message type, and it throws c_ck with c_cp.b when parsing fails. From usage, c_if is the SSH data buffer that gets read from and written to, c_co enumerates message types, and c_cp holds disconnect reasons. I will call them SshDataBuffer, SshMessageType and DisconnectReason.

This is a pure rename, so behaviour must not change. Enum members like b, bg and j stay as they are, and so do the buffer methods like c_c5f4a398, the exception type c_ck and the base class c_fc. Renaming everything at once would make the change too large to review. Because the types appear in signatures and overrides, the Packet base, c_fc, the buffer, the enums and every other packet, dispatcher or caller need updating in the same pass, or the build breaks. I'd rely on the compiler for that rather than a dedicated test. Existing parse and write round-trip tests should keep passing unchanged.